The Finned Fish solving routine in the NumberPlaceMaker surface code is hard to follow. Its loop variables are named tmp1, tmp3, tmp4, tmp5, tmp6, tmp7, tmp10, tmp11, tmp12 and tmp20, and several Japanese comments refer to them by those names. Someone reading or debugging the fish-elimination logic cannot tell which variable is a button combination, an index set, a button index, or a possibility object. I want these variables renamed so their role is clear, and the comments kept in step. Behaviour must stay exactly the same, including the explanation text and the error alerts.

The routine walks combi1, which holds combinations of base buttons. For each combination it fills Possibilities per button and collects the relevant button numbers into combi2. It then iterates subsets from combi2.TypeMatch<int>(combi2.Count() - nNumberOfButtons + 1). For each index in a subset it builds Child[index]. When there is one possibility, that list is the possibility's LookAtPOList. When there are several, it is the intersection of all their LookAtPOLists. Entries that are no longer bPossible are then dropped. The routine intersects these lists into NotPossibilities, collects the possibilities of every button in combi2 into Possibility, records navigation data and the explanation, and disables each entry in NotPossibilities. Every one of these values is named tmpN, and that is the whole problem. The logic is dense, and a reader has to track by hand which tmp is a button set, which is an int, and which is a PossibilityObject.

I will do a pure rename and change nothing structural. Each name should state what the value is. tmp1 iterates combi1, so it becomes combi. tmp3 is the index array from TypeMatch and becomes arrIndex. tmp4 is a single button index and becomes nIndex. tmp5 holds the intersection of look-at lists and becomes CommonLookAt. tmp6 becomes po. The counter tmp7 becomes k, because i is already used by the loops just after it. tmp10 and tmp11 become comb and pb. tmp12 and tmp20 each iterate NotPossibilities and become po.

I also considered extracting the Child[...] computation into a helper. The Child array and the NotPossibilities accumulation are tangled with the early break, though, so extraction would be a behavioural refactor and not a readability fix. I am leaving that aside.

Scoping is the real risk, and I need to check each reused name. Using po three times is fine. The one in the CommonLookAt loop lives inside the inner loop over nIndex, and the two over NotPossibilities are separate sibling foreach blocks in a different branch, so none of them overlap. comb needs care. The new loop over combi2 uses comb, and later, in the explanation branch, there is an existing loop that also uses comb to index List2. I have to confirm that the later loop is a sibling scope and not nested inside the Possibility-collection loop. If they overlapped, C# would reject the shadowing with a compile error, so building the project is the check here. k must not clash with the outer i in the same block. The button variable in the explanation code stays as it is, and combi must not collide with any outer name.

The comments that mention tmp1, tmp3 and tmp4 in Japanese need updating to combi, arrIndex and nIndex. Otherwise they would point at names that no longer exist. The string literals, including the alert text and the explanation call, stay untouched. The CreateFinnedFishExplanation call passes combi, which is the same object tmp1 referred to.

Since nothing semantic changes, the test is that the project compiles and that existing puzzles solved with Finned Fish give the same eliminations and explanation output as before. A good regression check is to solve a puzzle that needs a finned X-Wing or Swordfish and confirm that the same candidates are removed, in the same order, with the same navigation steps. The error path should also still return InputResult.Error when Disable reports an error.